A server post's gift has to pay out its coins, hints and arrows. Today a SaveSlot "Add" command for MONEY does not add the coins. The money balance should go up by the amount, with the coins logged like any other system income.

In SaveSlot, the Add command takes its value from GetSaveSlotCmdValue. It sums only int or float values with the stored one, and the sum then goes through SaveData's cast for that save type. Value_int therefore only works for types SaveData stores as int. MONEY is digits of any length, so the int sum-and-cast path probably does not suit it. The gift system is about to send Add commands of the form Type "MONEY", Value_int "500", so this has to work.

I'll branch on savetype.MONEY before the int/float check. That branch passes the value's string form to MoneyMgr.Add with MoneyType.SYSTEM, then returns. MoneyMgr then owns the arithmetic on the digit string and the coin log. Nothing is stored twice, and it avoids any int overflow. Other save types keep the existing path. I'll also extend the comment above it. The test should check that OK on the post leaves MoneyMgr.Get() at "500" and HINT_COUNT at 1.